On Mono, refreshing the tab headers of our custom tab control fails with a "Not a child control" error. This happens after a page's title changes, so the headers cannot be redrawn. The refresh should work the same on Mono as on .NET, so the config tool runs on both.

At present, `UpdateTabHeaders` copies the pages into `save_list` and then assigns each page back into its own slot with `TabPages[i] = save_list[i]`. The single-page variant does the same with `TabPages[tab_index] = update_page`. On .NET this forces a new header layout. Mono's indexer setter rejects it with "Not a child control", probably because it treats the assignment as a remove-then-insert and checks parentage partway through. The grid code in another file has a similar Mono indexer quirk, where assigning a cell inserts rather than replaces.

Setting `Text` back to its current value should make the control lay out and redraw the header on both runtimes, and it never touches the collection. The loop bounds, the index check and the `Invalidate()` calls stay as they are. I need to update the summary comment to explain why the assignment is avoided. A test should check that on Mono, changing a page's text and calling either update method raises no error and leaves the page order and count unchanged.